This part of the application context (banks, item brands and the property-and-equipment purchase path) no longer builds against the current shared libraries. The enums it uses for sync-tracking entity state, sync entity ids and the purchase counter have been reorganised, `GetOfficesList` now takes an extra argument, and the text-id helper now expects a length. Bring bank and brand create/update, and the purchase id lookup, back in line so the project compiles. Stored data must stay unchanged: text ids, sync-tracking rows per office, row versions and purchase ids should all come out as before.

Bank and item-brand creation and update share one shape. Each builds an entity with a text id from `CUtility.ExtractTextId(codeType.ToString(), name, id)` and queues it. When the licence is the Extended edition and the client runs as Server, it also lists the offices through `GetOfficesList(ref _offices)` and queues one `SyncTracking` row per office. Each row has `EntityState` cast from `enDbEntityState.Added`, `SyncEntityId` cast from `enFormId.F1071_LSTBank` or `enFormId.F1075_ItemBrand`, and `SyncFlag` set to Create or Update. The property-and-equipment purchase path reads its new id from `m_DbContext.GetNextCounter((int)enFormId.F1111_PropertiesAndEquipmentsPurchases, ...)`.

The shared code these calls depend on has changed under them. The sync entity state now lives in `enEntityState`. Sync entity ids are in `enSyncEntity`, which still has the `F1071_LSTBank` and `F1075_ItemBrand` members. Counters have their own `enCounter.PropertiesAndEquipmentsPurchases`. `GetOfficesList` takes a second parameter, and `ExtractTextId` takes a fourth. Other AppContext files are getting the same treatment, with the same `GetOfficesList(ref ..., null)` call and item-type enums moving to `enItemType`. So this is one consistent migration, not a local redesign.

For each call site I pick the smallest change that keeps behaviour. I pass `null` as the new argument to `GetOfficesList`, because I want the same full office list the code used before. It still needs a look whether `null` really means "no filter" there; if not, the sync fan-out would silently shrink. For `ExtractTextId` I pass 50. That is probably the maximum text-id length, and it should match the `BankTextId` and `BrandTextId` columns, which I still need to confirm. I could add overloads or defaults in the helper so the call sites stay untouched. But the signature was changed on purpose elsewhere, so the callers should say what they mean.

There is also a plain compile fix in the update paths. `exBank.RowVersion == null ? 2 : (byte)(exBank.RowVersion + 1)` mixes an `int` literal with a `byte` cast. The result of that conditional cannot be assigned to the byte-typed `RowVersion`. Writing `(byte)2` gives both branches the same type without changing the values: 2 when there is no version yet, otherwise the old version plus one.

Renaming enums only preserves behaviour if the numbers are the same. `SyncEntityId` is stored as a byte and read by the sync side. So `enSyncEntity.F1071_LSTBank` and `F1075_ItemBrand` must have the values the old `enFormId` members had, and `enEntityState.Added` must match `enDbEntityState.Added`. The counter matters even more. The comment says the purchase id comes from that form's counter, not from the table maximum. If `enCounter.PropertiesAndEquipmentsPurchases` has a different number, ids would be drawn from another sequence and could collide with existing rows. I need to check those values before moving on. The licence-condition branches I leave exactly as they are.

Tests should pin down several things. Creating a bank or brand gives a text id no longer than the intended limit, with the same prefix and id as before for short names. In Extended/Server mode, one `SyncTracking` row is queued per office, with the expected entity id, state Added and flag Create on insert or Update on update. On update, a null `RowVersion` becomes 2 and an existing value goes up by one. A purchase takes its id from the same counter sequence as before.